When I drag the tracker window, the XOR outline follows the pointer at the wrong place unless the owning form sits at the screen's top-left corner. Releasing the drag also scrolls the picture as if it were a click. A drag should only move the tracker by the pointer's travel, and only a real click should scroll.

On press, the code copies `_trackerWindow.Bounds` straight into `_dragRectangle`. On release, it assigns `_dragRectangle.Location` back to `_trackerWindow.Location`. In between, the same rectangle goes to `DrawReversibleRect`, which probably treats its argument as client coordinates of this control and maps it to the screen before XOR drawing. So the rectangle mixes screen-space bounds with client-space drawing. The error equals the control's screen origin, which is why it disappears when the form is at (0,0). I'll keep `_dragRectangle` in client coordinates the whole time: `RectangleToClient` when the drag starts, and `PointToScreen` once when I place the window. That keeps the mouse-move offsets and every draw/erase pair consistent. Converting at each draw call instead would mean touching every call site.

There is a separate problem. A press that was dragged still reaches the tracker's `OnMouseClick` and scrolls the picture. The tracker needs to skip scrolling when the release point differs from the press point. The test should put the form at a non-zero screen position, for example (40,30). It should drag the tracker and assert that the window moved by exactly the pointer's delta while `AutoScrollPosition` stays empty. It should then check that a plain click still scrolls without moving the window.